The nearest-element search in the add algorithm tracks its loop state with two booleans named `flag` and `flag1`, so a reader cannot tell which one ends the search and which marks the first element. Rename them so their roles are clear. Behaviour must stay exactly the same.

In this search over the collection's elements, `flag` starts true and turns false once a point element lies closer than MINIMAL_POINT_PROXIMITY_DISTANCE. After that the next pass of the loop breaks. `flag1` starts true, makes the first element the initial candidate along with its distance (to the point, or to the segment between its two points), and then turns false. The names hide both roles, and the other `flag` parameters across the namespace raise the same question.

I'll rename `flag` to `searching` and `flag1` to `first`. That matches the `first` I'm using for the analogous nearest-site loop and the `temporary` and `isEmpty` names I'm giving the boolean parameters in other files. I'm keeping the loop as it is. Turning it into an explicit break or index-based initialisation would be clearer, but it risks changing which element wins on ties or on an early stop.

This is a pure rename inside one method, so no callers change. Existing tests of the nearest-element result, including the close-point early exit, should pass unchanged.